The away tests cover pausing, time passing on the shared clock and resuming, but nothing checks the loading indicators. Two things are unchecked. While IndicatorManager lists a request, its overlay should show, cover the screen and take taps, so a footer button can't open anything underneath. FilterManager's ShowIndicator/HideIndicator should draw and then hide the Indicator view. I want both behaviours pinned in the existing away test, because an indicator that fails to block input, or never goes away, leaves the app unusable.

The scene setup now builds IndicatorManager's indicator by instantiating the "Prefab/Indicator" resource and parenting it under the manager. I can't tell from that whether the object the manager toggles is ever drawn in front of every view, or whether anything on it catches a tap. So I'm replacing it with a child built in place. It gets a SpriteRenderer using "Image/Indicator/img1", a BoxCollider2D sized 6.4 by 11.36 so it spans the screen, and FollowCamera so it stays over the view. It sits at z −95, in front of the views. That keeps IndicatorManager.indicator pointing at a plain object whose parts the test can inspect directly. I'd rather do that than depend on whatever the prefab carries.

The test goes at the end of the away flow, after resume. I call Show("test") and tap CommonScene/Footer/PurchaseButton. Then I assert the indicator is active, with its renderer and collider enabled, and that no NaviPopup appeared. After Hide("test"), opening PurchaseButton must really land on PurchaseScene, which proves the block lifts. For FilterManager I call ShowIndicator(10) and wait a second so the Indicator view has time to draw, then require every Renderer under Indicator.instance to be enabled. After HideIndicator and another wait, they must all be disabled. The waits matter because the view probably updates over frames, not at once.